Two bugs in the lug analysis form. First, if a lug has only a transverse load (load angle 90°), the allowables on the K pages do not update. They stay blank or stale even though the load is valid. Second, on a machine whose regional settings use a decimal comma, such as German, switching units gives wrong numbers, because values come back misread. The results should be correct for any load angle and on any locale.

In Form1 the block that writes the K-page allowables only runs when lug_dll.pax > 0.0, the axial component. A load at 90° has an axial part of zero, or close to it, so the allowables are skipped even though the lug still carries load. The gate should test the load magnitude, lug_dll.pmag, instead. That way any nonzero load refreshes the pages, and the man_k != 1 guard stays where it is. The locale bug is separate. Numbers are written with Conversions.ToString, which follows the current culture and gives "2,902" under de-DE, and then read back with Conversion.Val, which only accepts '.' as the decimal point. The cheapest fix that covers every round-trip at once is to set the thread culture to InvariantCulture in Form1_Load. The alternative is to replace every Val call with culture-aware parsing, which touches far more code and would easily miss a spot. The cost is that the form shows '.' decimals on every machine, and I accept that.

The tests should pin both bugs. In the existing scenario, set the angle box TextBox40 to 90 and TextBox4 to 0.25, then check that TextBox51 and TextBox48 hold the expected allowables. For the culture bug, open the form under de-DE, type a lug, switch units with RadioButton2, and assert that TextBox27 reads "2.902". The test must restore the thread culture in a finally block so the other tests are not affected.